When the credit grid total is checked against the debit total, the form crashes with a format exception if the debit total text box is empty or holds text that is not a number. The comparison should not throw, and a missing or invalid debit total should simply count as not matching.

In two places, after `addTotalAmount(grdCredit)` computes `totalCr`, the code calls `decimal.Parse(txtDebitTotalAmount.Text)` inside the `if` and moves focus to `btnOk` when the two totals are equal. `decimal.Parse` throws on empty or non-numeric text. The debit total box can probably be blank, for example before any debit rows are entered, so an unhandled exception escapes the handler. I'll switch both spots to `decimal.TryParse` with a local `debitTotal` declared next to `totalCr`, and short-circuit so that a failed parse takes the not-equal path. Wrapping the code in try/catch would also work, but it is heavier and hides other errors. Putting the parse in a shared helper is more than this needs.

TryParse uses the current culture, the same as Parse, so the result for valid text does not change. Text that parses to zero, against a zero credit total, still counts as equal, which matches the old behaviour. Tests should cover an empty debit box, non-numeric text, and equal and unequal numeric totals in both branches.